The Vimeo upload class is harder to read than it needs to be. It has a redundant cast in the progress division. It wraps the upload callback in a pass-through lambda. Its parameter and loop variable names carry leading underscores, which clash with local conventions. The YouTube upload code is getting the same tidy-up. The goal is cleaner, consistent code with exactly the same behaviour: the same progress values, the same callbacks, and the same tag requests.

In GetProgress, Feedback.LastByte is already cast to decimal before being divided by Feedback.ContentSize. That makes the second explicit decimal cast redundant, because the integral divisor is promoted to decimal either way, so I drop it. The result is still a decimal division narrowed to float. The early return of 1 when LastByte is at or past ContentSize stays as it is. Assigning Logic.vc.UploadCallback through a lambda that only forwards to UploadCallback adds nothing. A method group conversion gives the same delegate behaviour and reads more plainly. The YouTube counterpart drops its explicit new Action<VerifyFeedback> wrapper in the same way, so the two classes end up matching.

The renames are local only. The _f parameter becomes feedback, and the _tag loop variable becomes tag. The public signature of UploadCallback keeps its name and parameter type, so callers are unaffected. The tag loop still skips blank entries, trims each tag, escapes it, and issues the same PUT. The clamp of negative progress to 0 in UploadCallback stays. Nothing here should change observable behaviour. A test worth keeping would check that GetProgress returns the same float for a mid-upload ratio, such as 350 of 1000 giving 0.35. It would also check that it returns 1 at completion, and that UploadCallback still reports progress through Logic.Worker.